The confirmation dialogs for cleaning ("pulizie"), check-in and check-out in the product core screens use an unqualified `Resources.Strings.Get("Confirm")` for the confirm button. A `Resources` namespace now probably exists under `Prometheus.FirstTheme`, as the new product view's `using Prometheus.FirstTheme.Resources` suggests. If so, that lookup no longer reaches the application-wide `Prometheus.Resources` strings. The result is either a build failure or a button bound to the wrong string table. The confirm button in these three dialogs should again show the shared app "Confirm" text, so operators still get a clear, correctly localised choice before the action runs.

`PulizieAction`, `CheckinConfermaAction` and `CheckoutConfermaAction` each ask "Confermi l'operazione?" through `Prometheus.DisplayAlert`. The title and cancel label come from `Valsaria.Resources.Strings`. The accept label comes from a bare `Resources.Strings`. The code sits in namespace `Prometheus.FirstTheme.Product.Core`, so C# looks for `Resources` from the innermost enclosing namespace outward. It checks `...Product.Core`, then `...Product`, then `Prometheus.FirstTheme`, before it reaches `Prometheus`. The new product view imports `Prometheus.FirstTheme.Resources`, which points to a namespace by that name. If it exists, it is found first and hides `Prometheus.Resources`. Whether that breaks the build or quietly picks another `Strings` class with different keys, the confirm button is no longer bound to the string these dialogs were written against.

The narrowest fix is to write the intended target in full, `global::Prometheus.Resources.Strings.Get("Confirm")`, at the three call sites. It pins the lookup to the root without changing how anything else in the file resolves. A file-level `using` alias for `Strings` would also work, but it would change every unqualified `Strings` in the file, and I don't want that side effect. Switching the label to `Valsaria.Resources.Strings`, like its neighbours, would be a wording change, not a resolution fix. It could also give a different text if the two tables differ, so I keep the app-level source.

Any other bare `Resources.` references in this file, and in other files under `Prometheus.FirstTheme`, still need a look, because the same shadowing would catch them. The check is that the project builds. In each of the three dialogs, the accept button should show the same "Confirm" text as before, and accepting should still set `IsLoading` and send the matching `action` parameter.